The picture editor window misbehaves when the application runs on Mono. When an MDI child's file name or its unsaved-changes marker changes, the window caption keeps showing the old text. Rotating a 24-bit picture by 90° after it has been displayed can corrupt or crash the image. Converting to 16-bit colour fails because libgdiplus cannot draw into or display a 16-bit bitmap. All three should work on Mono as they do on .NET, and the 16-bit option should still give a visible 16-bit colour reduction. Behaviour on .NET should stay as it is.

The title-update code builds `this.Text` from the file name and dirty marker, formatting it one way for an MDI child and another for a top-level form. Under Mono the text property changes but an MDI child's caption is not repainted. I want the smallest nudge that forces the caption to be redrawn. Assigning `FormBorderStyle` its own value makes the frame repaint. I limit this to MDI children whose handle already exists, and only when `Type.GetType("Mono.Runtime")` is non-null, so .NET and forms without a handle are untouched.

In `OnRotate90Click`, `mImg.RotateFlip(Rotate90FlipNone)` runs directly on the live image. On libgdiplus, a 24-bit bitmap that has already been drawn twice loses its pixel buffer when it is rotated. Rotating a fresh copy avoids that. So I replace `mImg` with `Clone` over its full rectangle, keeping the same `PixelFormat`, and rotate the copy. The clone does no harm on .NET, so I leave it unconditional rather than adding another runtime check. The later steps of the handler, which swap the crop frame and recompute the scroll area, still run against the new `mImg` as before.

`OnColor16BitClick` normally draws into a new `Format16bppRgb565` bitmap, which libgdiplus can neither draw into nor show. On Mono I keep the picture 24-bit and quantise it to what RGB565 can hold. I draw into a `Format24bppRgb` bitmap, lock its bits, and copy them into a byte array. Each byte is masked by its position within the row: with the BGR byte order, index 1 of each pixel triple is green and keeps six bits (0xFC), while blue and red keep five (0xF8). Taking `i % data.Stride` first restarts the triple count on every row. Padding bytes at the end of a row also get masked, which does not matter. Then I unlock the bits, dispose the old image, swap in the new one, invalidate, restore the cursor and return early, so the .NET path below is never reached on Mono.

Tests should check three things. On Mono, after the conversion, every pixel's red and blue low three bits and green low two bits are zero, and the format is 24bpp. Rotating a 24-bit image repeatedly after it has been painted keeps the pixel data intact and swaps width and height. Changing the dirty state of an MDI child updates the visible caption.